The employee form (frmMitarbeiter_II) still imports AppGlobals2 and reads or writes its settings through SettingsHolder.AppSettings. The rest of the project is moving to the lorreVel namespace and to the project's own My.Settings, so this form is out of step. The form should use the same settings source as the other forms. When an employee is saved, the "show deleted items" choice should persist there. After a qualification or proof entry is removed, the daily reminder refresh should read its start, end and look-ahead day values from there too. The form's behaviour should otherwise stay the same.

Today this part of frmMitarbeiter_II imports AppGlobals2 and goes through SettingsHolder.AppSettings in three places. SaveEntry stores ShowDeletedCheckBox.Checked into showMaDeletedItems, but only after the save succeeds without an exception. The two removal handlers then call DatabaseUpdater.DailyAppointments.TagesTermineholen with the matching Anfang/Ende/Voraus triple: TagesQuali* with TerminArt.Qualifikation, and TagesUNW* with TerminArt.UnterwNachweis. After that they call gTgsTrmAnzeigeSetzen and reload the grid.

The same migration is going on in the other partial files of this form and in frmUeber. There the import becomes lorreVel, settings come from My.Settings, and the error handler becomes lorreVel.clsJvErr. If this file keeps importing AppGlobals2 and referencing SettingsHolder, it will be the odd one out. It may also stop compiling once that namespace goes away. So I swap the import and point the three settings accesses at My.Settings, using the same property names. That assumes My.Settings defines showMaDeletedItems and the six Tages* properties with compatible types. I still need to check that in the settings designer.

I could redirect SettingsHolder.AppSettings to wrap My.Settings. That would keep the call sites unchanged, but the sibling files already call My.Settings directly, so a wrapper would only add a second way to do the same thing. I keep each triple with its own TerminArt and dictionary exactly as it is now. Mixing them would refresh the wrong reminder list. I leave the DatabaseUpdater.DailyAppointments calls alone, even though another partial file uses DatabaseUpdater.Termine. Whether those two are the same object still needs a look.

A test should save with the checkbox ticked and unticked, and confirm that My.Settings.showMaDeletedItems follows it. It should also confirm that a save which fails leaves the setting unchanged. For each removal path, it should check that TagesTermineholen receives the values from My.Settings for the right type. Finally, the whole project should compile with no remaining references to AppGlobals2.